In the coupon store details view, choosing "All Price Points" shows channel data for every price point, but coupon codes only for the selected placeholder entry. The codes for the other price points are missing. Codes should appear for every price point in the selection, matching the channel data.

Right now couponIds is built correctly. When SelectedPricePoint.CouponId is -999, the sentinel for "All Price Points", it holds every CouponId from CouponPricePoints, and GetCouponCodeChannelsAsync already takes that list. GetCouponCodesByIdAsync is still called once with SelectedPricePoint.CouponId, though. In the "all" case that passes -999, which probably matches no real coupon, so the code part of the tree comes out empty or incomplete while the channel part is full.

The repository method takes one id. Rather than add a list-taking overload, I'll call it once per id in couponIds, run the calls together with Task.WhenAll, and flatten the results with SelectMany into one list. The single-price-point case then makes exactly one call, as it does now. With a very large number of price points this means many parallel calls, which seems acceptable here. A test should check that "all" returns codes for every price point and that a single selection is unchanged.